Exporting a recording from the interview view model is broken: the code that decides whether the original MPEG can be exported untouched does not work in its current form, and the "too large for this export type" failures are not logged in a form the error log accepts. The export should use the original MPEG only when the selected recording permits it and the original file exists, otherwise fall back to the recording's video file. Oversized-export failures should still reach the error log with the file name.

Right now the export routine calls CanExportOriginalMPGToMPG as if it were a static member of RecordingViewModel. There is no such static member. The question belongs to a particular recording: whether it allows export and where its original file lives. So I am giving the recording view model an instance method and calling it on SelectedRecording. The tuple it returns keeps the existing use intact, with exportSource taking OriginalRecording when CanExportOriginalMPG is true and SelectedRecording.VideoFile otherwise. I could keep a static helper that takes the recording as a parameter, but that only moves state the recording already holds. The instance form also puts the null-or-empty path check and the File.Exists check next to GetCanExportOriginalMPGAsync, so a missing original quietly falls back to the video file instead of failing later.

Both "too large" branches, the one using filename and the one using fileName, call WriteErrorMessage with a title and a detail. The logger probably expects a single message string. I am folding both into one string that starts with "Export failed:" so the file name is still recorded. The dialog text stays the same. The SingleInstance and Xceed.Wpf.Toolkit usings look unused in this file, so I am dropping them. Whether anything else in the file needed them still needs a quick check once it builds.

A test should cover three cases: an allowed recording whose original file exists exports from the original, and an empty original path or a missing original file falls back to VideoFile. A second test should check that an oversized export logs one message that contains the file name.